Opening an external link currently closes every other open link that isn't static. Users who want several external link views open side by side lose them each time they open another one. Opening a link should leave the links already open as they are.

Right now AddLink does more than register a link. Before adding, it copies m_Links into a separate list and walks that copy. The copy exists because closing a view may delete its link. For every entry that is not the incoming link and not IsStatic, it removes the entry from m_Links and casts it to IExternalLinkView to call Show(false). That exclusivity is what closes the user's other views. The fix is to drop that loop entirely, so AddLink only appends the link when m_Links does not already contain it. I could keep the loop behind a flag, but nothing asks for exclusive mode any more. The copy-and-cast logic would also be dead weight.

The class summary and the IExternalLinkView comment both describe the closing behaviour, so both need rewording. It's probably worth checking whether IsStatic still has other users or has become meaningless. A test should open two non-static links and assert that both stay in the manager and neither view gets Show(false). It should also add the same link twice and check it is stored once.